The span and frequency enums hold only a NotSet member. There is also no transaction-type enum with the members that the company and holding code needs for buys, sells, dividends and opening balances. As a result, code that picks chart periods, tests bar lengths for intraday use, or walks a company's trades cannot build. I want these enums filled in with stable numeric values so that trades and settings can be saved, reloaded and compared correctly.

Right now eSpan and eFrequency each have just NotSet = 0. clsCompany compares each cTran.TranType against a buy, a sell and a dividend type, so it needs a transaction enum that actually defines them. The new helper IntradayFrequency checks a frequency against a range from OneMinute to TwelveHourlyUK. I'll fill in the spans from a month up to ALL, the day-count spans, the week spans and the bar-relative ones, numbering them 1 to 27 in order. For frequencies I'll use gaps: the calendar bars at 1–4 plus NEXT_BAR at 5, tick, second and minute at 10–12, and the fixed intraday bars at 20–29. Keeping the intraday block contiguous and alone matters, because the range check depends on it. Tick, Second and Minute sit below 20, so they must not count as intraday. I'm giving every member an explicit value instead of relying on implicit numbering, since these values probably end up in saved files, and inserting a member later would otherwise shift them.

I'll add eTranTypes with BuyShares = 1, SellShares = 2, DividendPaid = 3 and an opening-balance member at 4. clsCompany's Buy, Sell and Div references have to move to the new names. Other callers probably need the same update, so I should search for them. eTranTypes has no zero member, so a freshly made clsTran matches none of the branches. That seems acceptable, but it's worth keeping in mind. A test should write and reload a buy and a sell, then check that the type survives as BuyShares and that the held quantity and profit come out right.